The XML input classes of the macro-stability engine accept only the value names of the current interface. Input written for the engine's older XML interface uses different names for shear strength models, characteristic points, grid orientations, search algorithms, stability models and water pressure interpolation models. Today that input cannot be read, because those names have no matching enum member. Existing and converted input files should load through the same XML input types, so the older interface's names must be accepted alongside the current ones. The output schema has to match for the shear strength and stability model names.

Each enum here, such as ShearStrengthModelType, the characteristic point enum, OrientationType, the search algorithm enum, the stability model enum and WaterPressureInterpolationModelType, lists only the current interface's names. Some of these end with SigmaTauTable, SurfaceLevelInside, Outwards, BeeswarmAndLevenbergMarquardt, Fellenius or Hydrostatic. The conversion code now has to produce and consume values like Cpphi, Tauphi, TrafficLoadCenter, Horizontal, BishopBruteForce, Uplift_VanSimplified and Bilinear. These are the names the older interface (005's InputConversionHelper) uses. The XML serializer maps element text to enum members by name, so a document carrying any of them fails to deserialize. The domain side is growing matching concepts at the same time: StabilitySearchMethod, StabilityGridPosition, ShearStrengthModel, WaterpressureInterpolationModel and the 100-based stability-model characteristic points. The XML layer needs a member for each of them.

I will append the older names to the existing enums instead of creating parallel enums or a second schema class set. A separate set of types would duplicate the whole generated input tree just to change a few literals. Appending keeps every existing member and its ordinal position untouched, so current files and any code comparing or casting these values behave as before. Each new block gets a short comment saying where the names come from, so nobody prunes them as noise.

Some edge cases need care. Several names differ from existing members only by case: Sutable next to SuTable, and Cpphic against the domain's CpphiC. XML enum matching is case-sensitive, so both spellings must stay as distinct members. Fellenius already exists in the stability model enum and is now also a search algorithm, which is fine because the enums are separate. Uplift_VanSimplified keeps its underscore because the serialized text must match exactly. The names are also not all plain renames. TopNap, NapBottom, CrestKin and similar terms have no obvious counterpart among the current characteristic points, and the conversion has to map them to the new domain points explicitly.

Other places need the same treatment. The output enums for shear strength model and stability model need the same older names, or results would fail to serialize. The conversion helpers need complete switch mappings in both directions. Tests should round-trip every new member through the XML serializer, including Sutable versus SuTable as separate values. They should also assert that each domain value converts to the intended XML name and back, and that the pre-existing members still serialize as before.